Edit-workflow tests each store their own starting records and double-click the grid through a long reflection call written inline. Other tests already seed three records through a private helper. Every test should start from the same three stored records and open a row in a simpler way, so the suites stay consistent and readable.

The seeding helper that stores A01 Bolt, A02 Nut and B01 Beam is private to one test class. The edit tests construct ListUser directly and call Store for only one or two records. The browse test also reaches into Control's non-public OnDoubleClick by reflection and then calls Pump itself. I want both things in ListUser, which the tests already share. Seeded becomes a public static there, and the private copy goes away so there is only one definition. DoubleClick wraps the reflection call on Grid followed by Pump, matching how Click already pumps.

Switching the edit tests to three seeded records changes what they can expect. The update test's row list now ends with B01 Beam. The copy test can no longer save as A02 because that code now exists, so it uses A03, and the stored list becomes A01 Bolt, A02 Nut, A03 Bolt, B01 Beam. The copied values should still read A01Bolt. The browse test should still see NutTrueFalse when it opens the row through DoubleClick.